The helper that converts a character index to a 0-based line number checks for the Mono runtime by type lookup every time it is called. It is called often, so it should work out the runtime's line offset once and reuse it. The result must not change.

Today LineFromCharIndex subtracts If(Type.GetType("Mono.Runtime") Is Nothing, 0, 1) from box.GetLineFromCharIndex(index). The runtime cannot change while the process is alive, so repeating the reflection lookup gains nothing. It is also probably wasteful if the helper runs in loops over many characters. I'll move the check into a Private ReadOnly module-level field named FirstLineNumber. Its value is 0 on .NET Framework and 1 on Mono, and the function subtracts it. A module field is initialized once, before first use, which gives caching without a lazy wrapper or a separate init routine.

The doc comments need to match. The field's summary now says which runtime numbers the first line from which value, and the function's summary says only that it returns a 0-based line, as on .NET Framework. Behaviour stays the same: a test should check that the first line maps to 0, and a later line maps to its 0-based index, on whichever runtime runs the tests.